Many source files in the project carry stale using directives for namespaces that nothing in those files references, such as leftover Animiz, ComLocal and ActAidite imports. This clutters the files, hides their real dependencies and can produce unused-import warnings. The files should import only what they use.

In this asset loader file under PeldaRel.AssetLoaders, the header pulls in namespaces like Animiz.AssetResChker, ComLocal.AnimizRest, ComLocal.Models.Animiz, Animiz.v3dEditor.NodeEditor.ObjNode, Animiz.Entry, Animiz.v3dEditor, PeldaRel.UI.Editor, ActAidite and Animiz.Common. As far as I can tell the code no longer draws on any type from them, so they are probably leftovers from earlier dependencies. I'm removing only those and keeping the directives that still matter, such as System.Linq, v3dCharacter, Evravel.AnimizRest, PeldaRel.UI and the static HierarchyEditor import. The same cleanup goes across many other files in the project, so this one is one part of a wider pass.

The risk is dropping a namespace that an extension method or an unqualified type still needs. Such methods are easy to miss when reading by eye. The compiler is the real check: the project has to build cleanly with no new missing-type or missing-method errors. Behaviour should not change at all.